The geometry log does not behave as expected. On a clean machine Init fails because the "Shape" folder under the temp directory may not exist yet. When logging starts without Init, every fallback write wipes the log, so earlier lines are lost. Logging should work on a fresh machine and keep every line.

Init builds LogFileName as "geometry.log" inside a "Shape" subfolder of Path.GetTempPath() and opens it with File.CreateText. CreateText does not create missing folders, so if "Shape" is not there, Init probably throws a DirectoryNotFoundException. I will create the folder first with Directory.CreateDirectory on the file's parent. It does nothing when the folder already exists, so running Init again is fine. Init still truncates on purpose, so each session starts with a fresh file.

The else branch is for when Init was never called. It also uses File.CreateText, so that write truncates the file. I will switch it to File.AppendText so lines already written survive. This branch does not create the folder, and a null LogFileName still throws. I am leaving that as is and fixing the comment to match.

A test should cover two cases. First, Init succeeds after the "Shape" folder is deleted. Second, writes through the fallback branch keep the earlier content.